Two small helpers in the AssemblyUpdater application store a result in a local variable only to return it on the next line. One of them also carries a stray whitespace-only line. This is harmless but noisy, and it makes the methods read longer than they are. The helpers should return their values directly and keep exactly the same behavior.

The logger factory reads UNITY_ASSEMBLYUPDATE_LOGTHRESHOLD and falls back to LogLevel.Error when the value is blank. It then builds a ConsoleUpdateListener with the parsed level and the name "AssemblyUpdater", assigns it to logger, leaves a blank line holding stray whitespace, and returns logger. The attribute lookup is similar. It returns null when the assembly has no custom attributes. Otherwise it runs SingleOrDefault, looking for a UnityEngine.UnityAPICompatibilityVersionAttribute whose first constructor argument is a string equal to apiVersion. It stores that result in attr and returns it. Neither local is used anywhere else, so I can return both expressions directly.

This is a pure refactor. The evaluation order, the Enum.Parse call and its possible exception, and the SingleOrDefault semantics all stay the same. That includes throwing when more than one matching attribute exists and returning null when none do. The early null return is left alone, and no callers need to change. Existing tests that cover log-level parsing and compatibility-attribute lookup should pass unchanged. Useful cases to pin down are a blank threshold, zero matching attributes, and a single matching attribute.